The metadata-reading code in this class is noisier than it needs to be, and the IDE and analyzers flag it. One method stores the result of ExecuteNonQuery in a local variable that is never read. The column-setter dictionaries wrap every lambda in an explicit Action<object> constructor with parenthesised parameters. The connection-limit setter also has a redundant cast and extra parentheses. Please tidy these spots so the warnings go away and the mapping code is easier to scan. Behaviour must stay exactly the same: the same values, including infinity for a limit of -1.

Right now the script-running method opens a connection, builds an NpgsqlCommand and assigns the result of ExecuteNonQuery to a local called set. Nothing reads it, so the analyzer reports an unused value. The affected-row count is not needed, so I just call ExecuteNonQuery as a statement. The command still runs and any exception still surfaces, because the call stays in place.

The reader-mapping methods each build a Dictionary<int, Action<object>> that maps column ordinals to setters on the current item, then pass it to MapReaderToItem. Every entry is written as new Action<object>((value) => ...). The dictionary's value type already fixes the delegate type, so a bare lambda converts to Action<object> without help. Writing value => ... gives the same delegate type and the same captured item. I keep the dictionary rather than moving to something like a switch over ordinals. The dictionary is the pattern MapReaderToItem expects, and changing it would go beyond cleanup. The comment about attnum parsing stays, and so does the int.Parse(value.ToString()) for the first column. That parse is there on purpose, to accept whatever numeric type the server returns.

The connection-limit setter needs the most care. It currently casts to int, compares with -1, and otherwise produces (double)(int)value. Without the explicit double cast, the conditional has one branch of type double (PositiveInfinity) and one of type int. C# then gives the whole expression type double and converts the int implicitly. So the result is the same: infinity for -1, otherwise the integer limit as a double. I also drop the parentheses around the comparison, since the conditional operator already binds more loosely than ==. A null or non-int value still throws on the unboxing cast, just as before. I am not changing that here.

No other code needs to change, because none of the method signatures or outputs change. If tests exist for these readers, they should pin down behaviour at the edges. A connection limit of -1 should map to double.PositiveInfinity, and a positive limit should keep its exact value. Null template flags should stay null. Column numbers should parse correctly from the attnum type the server returns.